A solid that is missing should read as the identity frame at the origin, but today its X axis comes back zeroed and its position is left as whatever garbage was there. Separately, checking whether an assembly is empty or holds only dummies fails on a solid with no data attached. Both should give sane answers.

In CommonFunctions.GetSessionSolidAxesAndPosition, the failure branch zeroes vx[0..2] instead of pos. That wipes out the X axis, which GetSessionSolidAxes probably fills with identity when there is no solid, and it leaves pos untouched, so callers get junk. The fix is to zero pos rather than vx, and to correct the comment so it says pos becomes the origin. In IsEmptyOrDummyOnlyAssembly, the loop reads Module1.gv(solid)->dummy without checking gv. A solid added straight from LiSessionAddPrim probably has no data record, so the read goes through null. A solid without data is not a dummy, so the loop should return false there, just as it does for dummy == 0. Skipping such a solid would be the wrong reading.

The test should pin down both behaviours. First, calling with a null solid returns false and gives vx = (1,0,0) and pos = (0,0,0), with pos pre-set to 7s so a stale value is caught. Second, an assembly holding one bare box solid is reported as not empty.